The co-op allies pop-up repeats the list size as a bare 20 in two places: once where the pool of thank-you list items is built, and once where the list is refreshed from the recent thanks. If someone changes one and not the other, the pool and the refresh loop drift apart. Items would go unused, or the refresh would reach past the pool. Both places should take the list capacity from one shared source. The exp value shown in the "last claimed" text should also have a name that says what it is. Behaviour should stay the same.

Right now the pop-up's setup loop creates list items from listItemTemplate, hides each one, and parks it under the pop-up, running from 0 up to a literal 20. UpdateList then walks the same range and checks RecentThanksList.HasIndex(i) for each slot. The two loops only agree because the same number was typed twice. Nothing ties them together. The pool size and the refresh range are really one value: the number of rows the pop-up can show.

I want both loops bounded by MAX_LIST_ITEMS. I expect it is already defined for this pop-up, but I need to confirm it exists and equals 20, so the list still shows the same number of rows. Two separate values, one for the pool and one for the refresh, would keep the same hazard, so one shared bound is better. Whether any other code sizes the thanks list on its own, for example wherever the manager caps RecentThanksList, still needs a look. If it does, it should probably use the same value. While I'm in the method that calls UpdateList, I'll rename the local num, which holds the result of FormulaCalculations.CalculateExpForThanks(newThanksAmount), to exp. The formatted "last claimed" string does not change.

Edge cases don't change. When the recent-thanks list has fewer entries than the capacity, HasIndex still skips the missing slots. Entries beyond the capacity are still ignored. A test should check that the number of pooled items equals the capacity constant. It should also fill RecentThanksList with fewer than, exactly, and more than that many entries and check that UpdateList handles each case without reading past the pool.